In Mission1 the wolves and deer sometimes end up stacked on the same spawn point, leaving another of their points empty. Each of the three animals of a kind should stand on a different point of its own. The current test accepts duplicates, so a test should catch the problem reliably rather than only on an unlucky draw.

In EnemySpawner, getRandomNumber and getRandomNumberF keep drawing until they find an index not yet in eDestination or fDestination, record it and break. Afterwards they return num only while the list's Count differs from max, falling back to a fresh Random.Range otherwise. The fallback is meant for calls where every index is already taken. But when the last free index is drawn and recorded, Count reaches max too, so that draw is thrown away and a random, probably duplicate, index is returned. The third animal of each kind is the one affected. Checking Count after the loop cannot tell "filled just now" apart from "already full". So I start num at min-1 as a marker. Random.Range(min, max) never returns below min, so num stays below min only when the loop never ran. Both methods need the same fix.

The existing test only asserts that each animal sits on some point of its kind, which duplicates satisfy. It should require a one-to-one match. Comparing the point and animal positions ordered by x does that, probably assuming the three points differ in x. Since spawning is random, the test loads the mission twenty times so a lucky draw cannot pass.